The game GUI script is hard to read and maintain. Its names say little or mislead: the crash coroutine is called "BikeCrashed" though the game is about cars, the flag that makes the pause screen write the "Pause" preference is called "AddBool", and locals like "role", "src", "widthss" and "car" do not describe what they hold. There are also unused locals, redundant casts, a needlessly wordy internet check and a comment typo. I want the file tidied so each name says what it means, with no change to how the game behaves.

This class drives the whole in-game GUI: HUD, pause dialog, game-over frames, score and coin saving, and name submission. It works, but several names hide what they do. Update starts a coroutine named BikeCrashed whenever GameControl reports a crash, though the vehicle is a car. The pause button sets a field named AddBool, and ShowPauseDialog reads it to write the "Pause" preference once per pause and then clears it. In the game-over dialog the current score is held in a local named role, the small-frame size in widthss and heightss, the summed coins in SaveCoins in src, and the speedometer background rect in the HUD is called car. Anyone reading this has to trace each use to learn what it stands for.

My plan is a rename and tidy-up that leaves behaviour alone. BikeCrashed becomes CarCrashed and AddBool becomes SavePausePref, so the name says that the flag means "write the pause pref on the next pass". Role becomes currentScore, widthss and heightss become smallWidth and smallHeight, src becomes totalCoins, car becomes dial, and the XML error-handling locals NodesLst and Error become errorNodes and errorText. The comments that mention these names change with them, including the one explaining that the score labels use the big frame's width and height, not the small frame's. I also fix the "Ttextures" typo.

Some lines are just dead weight. In Start, Anywidth and Anyheight are computed from DialogsBgRect and never read, so they go. OnGUI puts 1.0f into a local a only to copy it into the colour's alpha, so I assign the literal directly. The three setOnCompleteParam calls cast a GameStates value to object first. The parameter is probably object, so an enum boxes implicitly and the cast adds nothing. The lambda still casts back to GameStates, so OnAnimEnd gets the same value. CheckInternet calls ToString on ipAddress, which is already a string, and then wraps the comparison in "? true : false". I reduce it to the negated Equals, which gives the same result for every input.

The one rename with reach outside this file is CarCrashed, because it is public. Here the coroutine is started from a direct method reference, so the compiler catches any missed spot in the file. Other scripts might still refer to it by name, through StartCoroutine with a string, Invoke, SendMessage, or a direct call. That still needs a check across the project before I rename, because a string reference would fail quietly at run time. AddBool and the locals are private, so their renames stay inside this file. I also want to be sure no scene or prefab serializes AddBool. As a private non-serialized bool it probably is not.

I keep this to a readability pass. I do not change the crash-timing logic, when the best score is written, or the label sizing, because doing that here would mix a behaviour change into a rename and make both harder to review. Any of those should be looked at separately.

A test should confirm nothing moved. After a crash, the state should switch to OVER once and audio should pause after a one-second delay. Pressing pause should write "Pause" as 1 once per pause, not every frame. The game-over dialog should save and show max(best, current) the same way as before. SaveCoins should store the sum of stored and session coins. CheckInternet should return false for "0.0.0.0" and true otherwise. The pause and game-over tweens should still hand PAUSED or RUNNING to OnAnimEnd.